When setup cleans up leftover folders and finds a "-old" folder holding a previous Kit install while the target is missing, it tries to move that folder back. If the move fails, it deletes the folder anyway, which can wipe the user's only remaining copy. If the folder cannot be restored, it should be left in place.

Today the cleanup loop matches leftover setup folders by name. For a "-old" folder, it checks that the target directory does not exist and that Paths.LooksLikeKit(dir) is true, then tries Directory.Move back to the target. On success it logs and continues. On any exception the catch is empty, so control falls through to TryDelete(dir). That means a failed restore destroys the previous install, which is the opposite of what the comment promises. The fix is to continue from the catch too, so a folder that could not be moved is skipped rather than deleted. Retrying or copying instead of moving would add complexity. The next setup run can try again, so I update the comment to say the folder is kept.

A test needs a "-old" folder that cannot be renamed, the way a folder in use cannot be renamed on Windows. A tmpfs mount point does that. The test mounts one at a "-old" name next to the target and puts a WraeclastKit.exe inside it. It then runs InstallJob and asserts the file still holds its original contents, unmounting afterward in a finally block.